When a lot of guides is built and one guide yields no content, the whole lot silently becomes empty. The guides already extracted are thrown away, and the user gets no message saying which file caused it. Separately, when writing the lot's XML file, a serialization error leaves the file handle open, so the half-written file stays locked. The wanted outcome: a guide with no data fails the lot with a clear message naming the guide file, so no lot is ever written without it. The output file must always be released, even on error.

Today, in the loop that gathers guides for a lot, the else branch handles a guide that yields nothing. The helper that reads the custom XML parts returns null when the file has no matching part or no part yields a guide. In that case the branch sets items to an empty object array and breaks. The caller then writes an empty lot, or works with one, and nobody learns why. That is worse than failing: the user thinks the lot was produced, and the guides that did parse are gone.

I'd rather throw inside the existing try, so the surrounding catch reports it the same way as other extraction errors. The message should name the offending guide with Path.GetFileName on guiaArray[0] and say, in Portuguese like the rest of the UI text, that it does not contain data of this guide type. I could instead skip the bad guide and keep the rest. But a lot missing a guide is exactly what must not be sent, so failing the whole lot is right. The comment above the helper's return null also needs updating, from "empties" to "fails" the whole lot. I still need to check what the enclosing catch does with the exception, so that it stops the lot rather than continuing.

For the writer, the XmlTextWriter is created, a start document and a timestamp comment are written, and then XmlSerializer.Serialize runs. The explicit writer.Close() after it is skipped if Serialize throws. Wrapping the writer in a using block fixes that and makes the explicit Close unnecessary. The file name construction, with sequencialTransacao padded to 12 digits plus the hash, stays the same. A partially written file can still remain on disk after a failure, but at least it is no longer held open.

Tests should pin down three things. A lot containing one guide without matching custom XML raises an error whose text includes that guide's file name, and no empty lot is produced. A lot of valid guides still gives the same output. After a forced serialization failure, the target file can be opened or deleted.